On a role's document, the RALDEVIK row's «Доступные состояния» page should let an administrator change the mode a report is opened in for a given state. Today that page doesn't work for this. Selecting a state row and pressing edit does not open the usual row form. The state chooser also offers the wrong states: those already on the list rather than those still missing. The administrator needs to set, for example, Утверждение to ADMIN from the GUI and see the workplace open a report in that state in ADMIN mode at the next login.

The state rows of a role's document entry are FDRolesDocumentState rows. Each pairs TheState with TheMode. On the GUI side, FDRolesDocumentStateControl_onTab sits on the tabPageFDRolesDocumentState page with ExternalRowEditor set to true. That tab has no row editor of its own, so the grid probably hands its edits to an editor that never appears, and pressing edit on a state row does nothing useful. The fix is to set ExternalRowEditor to false so the grid's own RowForm opens. I'll note in the designer why it is false, because the next person to open that file may otherwise flip it back.

The BLL filter for the TheState chooser has a similar inverted sense. It adds a RowID filter with in_block over a values-list lookup of TheState in FDRolesDocumentState rows that share the parent. That restricts the chooser to states already used on this document, which is the opposite of what adding a row needs. Switching to not_in_block leaves those states out, so only states not yet configured are offered. One thing I still want to look at is the case of editing an existing row. Its own current state is among the parent's rows, so it would be filtered out of its own chooser. The test only changes TheMode, so that case is not exercised here.

I could pin this down with a BLL-only test that edits FIELD_TheMode directly and saves. That would miss both GUI faults, though. The point is that the administrator can do it from the role's page and that the WorkPlaceController reads the new mode afterwards. So I'll write a GUI test in the existing style. It logs in through MainMDI, opens the seeded ZalveVel role with ShowDocument, and selects tabPageFDRoleDocuments. It then selects the RALDEVIK row and clicks edit on its RowCollectionControl. Next it selects the state page and calls its Enter handler, then reads the TheState and TheMode cells. It selects Утверждение and clicks edit. The RowForm is modal, so the click has to go through BeginInvoke, and a later step picks the form up. The TheMode chooser only fills its list when clicked, so the test calls comboBoxValue_Click before choosing ADMIN and then saves.

The test should first assert that the page lists the report's states with their seeded modes: Черновик EDIT, Утверждение APPROVE, Доработка EDIT, Утверждён RO and Отказ RO. I'll compare them order-independently, since the grid's row order isn't the concern. It should then log in fresh and Init a WorkPlaceController for that role. It creates a new RALDEVIK document with StatusID set to Утверждение's GUID. I'll keep that GUID in a static field with a note on where it is defined. Finally it asks GetDocumentMode for the report, expecting ADMIN.

The test changes shared seed data, so it must restore it. Before opening the GUI, I'll copy Утверждение's FIELD_TheMode row. After reading the mode, I'll assign the copy back, save the state row and the role document, and close and log out. The ADMIN assertion comes only after that restore, so a failing ADMIN check cannot leave the role with the wrong mode for the tests that follow. A failed save fails the test, with the document's LastError as the message.

Finding the RALDEVIK row and its Утверждение state happens twice, once to read the IDs and original mode and once to restore them, so I'll factor it into a small helper. Both lookups use Single, so a seed that gains duplicates fails loudly instead of touching the wrong row.